The ratings repair wipes out other people's data. For any album or artist where the active user has duplicate rating rows, it deletes every user's ratings for that album or artist, not just the active user's. It then inserts a single replacement row that belongs to no user. On a library shared by several users, running the repair should only tidy up the active user's own ratings. Other users' ratings must be left alone, and the replacement row should belong to the active user.

RepairRatings starts by adding NULL rating rows for tracks the active user has no row for. It then collects album ids, and later artist ids, where this user has more than one row. That second list is stored in the reused albumIds variable. For each id, the delete on tblalbumrating or tblartistrating filters only on album_id or artist_id. So it removes the ratings every user has for that item. The insert that follows lists only the id and rating 0, with no user_id, so the new row is not tied to the active user. The detection step is scoped to the user, but the cleanup is not, and that mismatch is the bug.

The fix is to add a user_id = HeliumGlobal.Instance.ActiveUserId condition to both deletes, and to include user_id in both inserts, in the same interpolated-string style the method already uses. The summary comment also needs to say that only this user's rows are replaced. I am leaving the queries that find duplicates alone, since they already count per user. A test should seed two users who both have duplicate ratings for one album and one artist, then run the repair as one of them. It should check that the other user's rows survive untouched and that the active user ends up with exactly one row with rating 0 and their own user_id.